On the user order page, choosing a membership package (one month, three months, half a year or a year) and pressing the buy button does nothing, because the handler body is empty. A logged-in user should get an unpaid order for the chosen package at its configured price and points, and then land on the order status page. A visitor who is not logged in should be sent to the login page.

Today the try block in the package handler (probably the one behind btnbaoyue) is empty, so the click does nothing. I'll check the UserLogin cookie first. If it is empty, I redirect to FormatUrl.LoginUrl(). Otherwise I map RadioButtonList1.SelectedValue to the package. One month is the default, and values "2", "3" and "4" switch to three months, half a year and one year. For each package I set the month count f, the price, and the points, all taken from the matching Common getters so the amounts stay in configuration. Any other value falls back to one month.

The order id comes from DateTime.Now formatted as yyyyMMddhhmmss. I pass uid plus that id to the existing NewOrder helper, together with the user id, date, price, a description built from the selected item's text, false, and the points parsed with int.Parse. If NewOrder succeeds, I redirect to Users_Order_Status.aspx with a=su, the order id, date, points, f, and the URL-encoded description. If it fails, I set Tips to an error message and return.

A test should check three things: that each radio value yields the right f, price and points; that the default is one month; and that a missing cookie goes to login.